Across the battle UI, team identity is checked with bare numbers: 1 for red and 2 for blue, with 3 for a tied result. The airplane-help code does the same. This is hard to read and easy to get wrong. The checks should name the team they mean, and how they behave should stay the same.

In CallHelp, GetAirplaneData compares m_data.ClientTeamID with 1 to read redAirplaneStatus. It compares with 2 to read blueAirplaneStatus, picking up curshoottime, countleft and isFire. Nothing in the method says that 1 means red and 2 means blue. The same literals appear in BattlePanel, AirplaneStatusbarItem, BattleMessage and Crosshair, so the meaning is scattered and implicit. I am switching all of these to named TeamIDType.TeamRed and TeamIDType.TeamBlue values, with GameWinType.Tie for the win check, instead of adding local comments or per-class constants. That gives every file one shared source.

ClientTeamID is still compared as an int, and callers such as GetTeamID return int. So these named values probably need to be int constants that keep the values 1 and 2, not a C# enum, which would need casts everywhere. A client team other than red or blue still matches neither branch and leaves the fields as they were. A test should check that team 1 reads the red airplane status and team 2 reads the blue.